The communication module's owner-drawn controls leak GDI resources. Every time a tree node or list box item is painted, new brushes are created and never released. In a long-running session with frequent repaints, these handles pile up until painting slows or fails. The fish-pond tag export has a related problem: if something goes wrong partway through writing the file, the writer and file stream are left open, so the file stays locked and may be left incomplete. Drawing should release its brushes, and the export should always close its file, whether it succeeds or fails.

In the tree view's custom draw handler, I pick a SolidBrush for the background inline inside the FillRectangle call: the highlight colour #388DEF when the node is selected, otherwise the tree's BackColor. I do the same for the text brush inside DrawString, using white when selected and the node's ForeColor otherwise. Neither brush is ever disposed. The list box DrawItem handler likewise passes a fresh SolidBrush(foreColor) straight into DrawString. These run on every repaint, so each one leaks a GDI brush until the finalizer gets to it, which is unpredictable. I'll pull each brush out into a using block around its single draw call. The ternary stays as it is, so the chosen colours and the text positioning, centred vertically via MeasureString, are unchanged. The other DrawItem handlers that follow, such as Lbx_WeiXinUnselected_DrawItem, probably have the same pattern and still need a look.

For the export, the FileStream and StreamWriter are opened and then closed only at the end of the method, after the header and data loops. Any exception in between, say while building writeLine from row data or during a write, skips both Close calls. I'll wrap the writing body in try/finally and close the writer and then the stream in the finally block. Closing the writer first flushes it. Closing the stream afterwards is harmless, since the writer already closed it. I'm choosing try/finally over nested using statements to keep the existing body and explicit Close calls. The success MessageBox and the explorer launch stay after the block, so they run only when the writing succeeds. An exception is still passed on to the caller rather than being swallowed.

To test this, I want to repaint the tree and list repeatedly and check that the GDI object count stays flat. I also want to force an exception mid-export and confirm the file can be reopened or deleted afterwards.